When an ActionDataNumber is created in code or in the Unity inspector, its actionField and energyTypeFilter start at the enum's first value, not at the declared defaults of ExtraEnergyCount and Colorless. Because Json.NET skips writing values that equal the declared default, such objects can serialize and deserialize inconsistently. New instances should start with the intended defaults.

Both fields carry a DefaultValue attribute, ExtraEnergyCount and Colorless, but nothing assigns those values. The attribute is only metadata for serializers and does not initialize anything. A freshly constructed instance therefore holds default(enum), which is whatever member is zero and probably not the declared one. If the serializer settings ignore or populate defaults, the value written and the value read back can disagree with what the attribute says. currentOperationAction already does it right, with both the attribute and "= true".

The fix is to give both enum fields initializers that match their attributes, the same way currentOperationAction is handled. That keeps constructed, inspector-created and deserialized instances aligned. Dropping the attributes would also make things consistent, but that would change which values get written to JSON, and existing saved data probably depends on that. A test should construct an ActionDataNumber and check both defaults. It should also round-trip an instance through JSON, both with the default values and with non-default ones, to confirm the values are kept.